The connection-handling types in the shared library now carry the lornetro prefix. The helper is lornetroConnectionInfoHelper, and the TCP and network connection info classes are lornetroTCPConnectionInfo and lornetroNetworkConnectionInfo. The old ioso-prefixed names are gone. Our project-info code in nmProjInfo still refers to the old names, so it no longer builds against the library. Every place that loads a connection, tests whether it is local, lists the saved connections, or casts a ProgramNetwork connection must use the new names. Behaviour must stay exactly as it is now.

In this file the project-info class reaches the shared connection layer in a few places. The file-request path passes the connection from LoadConnection(nmmi.connectionSettingsUID) to nClnt.RequestFile. The text-loading path loads the connection and reads straight from disk when the helper says the connection is local or when its mode is SharedFolder. The agent-list builder loads the whole connection dictionary with LoadList. For each model or process whose connection is in ProgramNetwork mode, it casts that connection to the TCP connection info type and collects GetUniqID() values without duplicates. All of these name the ioso-prefixed helper and TCP class, which the library now exposes under the lornetro prefix. So this is purely a name break.

The fix is a direct rename at each reference. I am not adding an alias or wrapper class that keeps the old names alive. The other files in the same namespace and in nmProjSettings and nmCore are moving to the new names in the same way. A shim would leave two spellings of one concept in the codebase. The enum IosoConnectionModes keeps its name, because it is not part of this rename. Its members, such as SharedFolder and ProgramNetwork, stay untouched, and so do the method names LoadConnection, IsLocalConnection and LoadList.

Edge cases stay as they are. A null client or model still returns null before any request. An empty local path still skips loading. A Manual data-exchange project still returns an empty agent list. The ProgramNetwork branch still does a hard cast, so a connection in that mode that is not the TCP type still throws, exactly as before. That comment gets the new class name so it stays accurate. The connections[...] lookup by connectionSettingsUID still assumes the key exists. I am not changing that behaviour here. Other files in the solution that use the old names probably need the same treatment, and I should search the whole project for any remaining "ioso"-prefixed type references, excluding the enum.

A test should pin down that the agent list for a project with several models sharing one ProgramNetwork connection holds that connection's unique ID once, in first-seen order. It should also check that a local connection still takes the disk-read path and that a Manual project yields an empty list. Mainly, the build itself confirms the rename is complete.